In the NY45 data-word directive handling, the local holding each evaluated value is named `num`. That name says nothing about what the value is: a 16-bit data word that gets split into two bytes. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Inside the loop that emits data words, each expression is evaluated with `EvalAsNumber`. `GetInstParam` turns the result into an int, and `CheckAndFixDataWordLength` then checks and adjusts it. The value is written out low byte first, then `num >> 8`, into a two-byte array. That array goes to `BinfileGenerator.AddData` and into the listing data. The name `num` hides that this is a word-sized value. The word-length check and the two-byte split only make sense once you know that. I'm renaming the local to `word` everywhere it appears in this block.

This is purely a rename. The calls, the shift and the casts stay the same, so the emitted bytes are identical. I need to confirm that `word` doesn't shadow or collide with any other identifier in the enclosing method. I should also confirm that the unshown part between the length check and the byte split doesn't use `num`. If it does, it has to be renamed too. Existing data-directive tests should pass unchanged. Those tests should already check the byte order and the handling of out-of-range values.